In the launcher, the status-image callback and its delegate call their parameter `path`, but they receive an actual `Image` object, not a file path. This is easy to mix up with the sibling path-based variant. The parameter names should say what is actually passed.

`AddStatusImageDelegate` and `AddStatusImage` take an `Image` but call it `path`. `AddStatusImage` puts that value straight into a new `PictureBox`'s `BackgroundImage`, sized 40 by 40, and adds the box to `FlowLayout`. A separate `AddStatusImageFromPathDelegate` takes a `String path`, so with two members both naming their argument `path`, a reader can easily assume they take the same kind of value. The static `Status` overload that invokes this delegate has the same problem, because its parameter is named `imagepath`.

I'll rename the parameter to `image` in the delegate, in `AddStatusImage`, and in the `Status` overload that forwards to it. The calls pass arguments by position through `Invoke` with an object array, so nothing about what they do changes. The only thing to watch is named-argument call sites, and those probably don't exist for these members. A quick search will confirm. No test is really needed beyond the code compiling and status images still appearing.